When sending a file over Wi‑Fi Direct fails, because the receiver drops the connection or the selected file cannot be read, the user is never told. In the unreadable-file case the receiver is also left waiting on an open connection. The sender should report the failure and release the receiver.

Today the socket-error branch maps each error to a readable `ErrorTitle`, then stops there. Nothing reaches the UI. The `IOException` catch stores `ioe.Message` and closes `reader`, but it leaves the `sender` socket open and also raises nothing. A missing file is probably a `FileNotFoundException`, so it lands in that catch, and the receiver keeps waiting. A file the app may not read throws `UnauthorizedAccessException`, which is not an `IOException`, so that catch misses it entirely.

I'll use an exception filter so both types share one handler. There I close `sender` as well as `reader`. Both paths then build an `ErrorEventArgs` with the title "Error", `ErrorTitle` as the message and a single "Ok" option, and raise `Sender.sender.wifiDirectActionErrorevent`, so the existing error handler can show it. A test should check two things. A receiver that resets mid-transfer yields an error titled "Error". A deleted file both closes the connection (the receiver reads 0 bytes) and gives an error message naming the file.